Between midnight and 04:00, a channel synced earlier that evening is wrongly reported as out of date. The up-to-date check should compare the last sync against the broadcast day that contains the current time, which runs from 04:00 to 04:00. That avoids needless re-syncs overnight.

IsUpToDated builds its window from DateTime.Today, running from today 04:00 to tomorrow 04:00. After midnight but before 04:00, that window has not started yet. A lastSync from, say, 23:00 the previous evening falls outside it, and so does a sync at 01:00. So during those hours nothing counts as current. The cause is that the calendar date and the broadcast date differ between midnight and 04:00.

I will derive the start by shifting DateTime.Now back four hours, taking the Date, and adding four hours back. The end is that start plus one day. Special-casing the hour with a branch would also work, but shifting is shorter and cannot drift from the day boundary. The doc comment currently says the logic matches ChannelRepository.IsUpToDateById, which probably shares the same flaw. That method still needs a look, and I will drop the cross-reference. Tests should freeze the clock at 02:00 and at 04:00 exactly and check that a sync from the prior 23:00 counts as current at 02:00.